ResxToWordCommand, like the other commands, gets its collaborators (the RESX-to-Word exporter, the UI service, the logger) implicitly rather than receiving them when it is built. That hides its dependencies and makes it hard to construct in tests. It should receive them at construction, the same way across every command.

Today ResxToWordCommand has no constructor of its own, so whatever it uses for exporting and for showing messages has to come from elsewhere, probably inherited or resolved members. The other commands are moving to the same constructor-injection pattern. Each takes its services plus an IDSLoggerManager and passes a DriveStartupCommands identifier and the logger to the base Command constructor. So I give ResxToWordCommand a constructor taking IResxToWordExporter, IUIService and IDSLoggerManager, and pass DriveStartupCommands.ResxToWord to the base. I store the exporter in a readonly field, and I name the UI field UI so the existing Execute body keeps compiling with minimal churn.

I also add an alias for Language pointing at DRAVEVIO.DriveStartup.Resources.Language, probably to settle an ambiguity with the ResourcesLib.Languages namespace that is already imported. That still needs a check against how Execute uses it. The Command base class and the container registrations have to accept the new constructors. A test should build the command with fake exporter and UI services and check that Execute delegates to them.